Several parts of the Facebook integration misbehave. Inviting friends reports the wrong ids: the invite request's own id shows up as a friend, and the last friend chosen is dropped. The invite also takes its app id from the wrong place. When the friends request fails with no result, for example for a player signed out of Facebook on the device, the game throws instead of going on with no friends. Picture sharing captures the screen too early and can only be used once. A duplicate script being destroyed also clears the live instance.

I start with the invite callback. It splits the result URL on '=' and '&' and reports every token that parses as a long, looping from index 0 while i < result.Length-1. That bound never looks at the last token, which in an answer that ends with the friends list is the last friend's id. The loop also does not know which key a number belongs to, so the "request" value, the request's own id, is reported as a friend too. I will walk the values instead, starting at 1 and going to the end, and read each value together with the token before it, which is its key. A value is skipped when its key ends with "request". I use EndsWith rather than equality because the first token probably still carries the URL prefix before "request". A friend id that is the last token is now reported.

In the friends callback, the error branch logs the error, and then the foreach runs over result.data anyway. When the result is missing, that throws a NullReferenceException. I am putting the loop in an else branch. onGetFriendsCompleted still fires in both cases, so the game goes on with an empty list and the label still ends up on "GetFriendsComplete !!". The invite dictionary fills app_id from facebookID. The test compares it against CSFacebookScript.facebookId, so I switch it to that field. It is probably worth checking where facebookID is still used.

For the screenshot, ReadPixels runs before the frame has been drawn. Waiting for WaitForEndOfFrame first makes it read a finished frame buffer. The coroutine also never resets m_PictureSharing, so a second share is probably blocked. I clear it alongside the textures. In OnDestroy, a copy that Awake destroys currently nulls s_Instance even though another object holds it. Checking s_Instance == this before clearing fixes that.

The tests should pin down the following. The invite logs exactly the two friend ids, in order, just before "InviteFriendsComplete !!". The request's app_id equals facebookId. A start without a Facebook user reaches the go-game module with no NullReferenceException in the log. The socket-manager and reconnect work that goes with this lives in other files, and I leave it to those.